The main form is full of bare numeric literals that stand for named values. The copy-format menu and combo box call CopytoClipBourd(0) through CopytoClipBourd(4). The error-reporting switches test return codes such as 0, 1, 10, 12, 13, 40, 41, 70–72, 100, 129–131, 134 and 135. Nobody can tell what a case means without looking up the native DLL's codes, and reordering an enum would silently break the mapping. Every one of these literals should refer to the named value it stands for. Behaviour must stay exactly the same.

Right now the copy-format handling leans entirely on position. The copyTypeList enum comment says the order must match the combo box items and the &1 to &5 accelerators, and the handlers "pass these indices as plain numbers 0 to 4". The menu labels are built from ct[0] through ct[4], with an accelerator taken from the enum value plus one. The combo box switch turns SelectedIndex 0–4 into CopytoClipBourd(0–4). Each menu click handler also hard-codes its own number. The link between MSS000 and 0 exists only in the reader's head.

The error paths have the same problem with magic numbers. The erase-lyric result switch checks 0, 1, 10, 12, 40 and 129. The comment there says 0 and 1 come from WMAMagicFuncs. The larger message-building switch checks 10, 70, 72, 71, 13, 41, 100 and 129–131. The save path maps 71 to FaultReOpen and maps 100, 130, 134 and 135 to Unknown. The named values already exist. WMAMagicFuncs.enumError has NoProblem, LyricNotExist and NotWindowsMedia. enumErrorCPP has FaultGetAttribute, FaultDeleteAttribute, FileNotOpen, FaultWMCreateEditor, FaultIWMHeaderInfo, FaultFileOpen, WriteError, NotSupportTimeFormat, FaultStringCopy, IllegalBufferSize, IllegalBufferAcsess, RequestAttributeMissMatch and IllegalIndexAddress. enumErrorCS has NoProblem. So I'm only replacing each literal with the cast of the member it represents, as (int)enumErrorCPP.FaultFileOpen and so on. The one comparison, ret != 0 after setTextLyric, becomes a comparison against (int)enumErrorCS.NoProblem.

The main risk is choosing the wrong enum for a literal, because several enums share small numbers. I have to confirm each member's underlying value equals the literal it replaces. In the erase switch, 0 and 1 belong to WMAMagicFuncs.enumError, since eraseLyric returns those. The same holds for 40 as NotWindowsMedia. The 10/12/129 cases are native codes. I also need the first erase cases to stay distinct from the CPP cases, so no two case labels collapse into the same constant. That would be a compile error, which at least makes the mistake visible. For ret, I should check that enumErrorCS.NoProblem really is 0. If not, the truncation reporting changes.

I considered a wider change: typing CopytoClipBourd's parameter as copyTypeList, or casting SelectedIndex straight to the enum and dropping the switch. That would be cleaner, but it changes a signature and whatever other callers it has. This task is readability with identical behaviour, so I keep the int parameter and the switch. The switch still ignores out-of-range indices such as -1 when nothing is selected, which a direct cast would not. Indexing ct by the enum value instead of a literal keeps the label and accelerator tied to the same member. That is the invariant the enum comment describes.

Only the enum doc comment needs rewording. It no longer describes plain numbers 0 to 4 being passed, only that the handlers pass these values to CopytoClipBourd. The ordering requirement stays. Other comments, such as the eraseLyric note about 0 and 1, stay accurate.

Tests should pin down behaviour, not structure. Each menu item and each combo selection should produce the same clipboard format as before. The menu texts should be unchanged, including the (&1)–(&5) suffixes. Each native error code should map to the same resource message. A compile-time check matters too: asserting that each referenced enum member has the expected numeric value would catch any future renumbering that would otherwise shift these mappings silently.